The achievement scene fails to build against the current Kraken sprite API. It still names alignment values such as Sprite.HorizontalAlignment.Left, Sprite.HorizontalAlignment.Center and Sprite.VerticalAlignment.Middle, but the engine's alignment enums now use upper-case names, and there is no separate "Middle" any more. The scene should compile again and lay out the credit line, level names and completion score the same way it does today. It also carries a couple of using directives it doesn't need, and those should go so the file stays tidy.

Right now the achievement scene sets text alignment in three places. The _UserCredit TextPrinter is left-aligned and vertically middled. Each lvlNameTxt gets vertical Middle. The userScore printer, anchored to AchievementCompleteContainerC, is centred both ways. The other files I'm updating alongside this one all refer to the upper-case members: HorizontalAlignment has LEFT, CENTER and RIGHT, and VerticalAlignment has TOP, CENTER and BOTTOM. So these old names will no longer resolve.

The fix is a straight rename. Left becomes LEFT and Center becomes CENTER. Vertical Middle maps to VerticalAlignment.CENTER, because that is the only mid-point member and it's what the crank code's bounds logic treats as "offset by half the height". I could think about putting a helper or alias in the scene, but that would hide a simple enum rename behind extra indirection. Every sibling file uses the enum members directly, so I'll do the same. I want the visual result to be identical: vertical centring stays centring, and the credit line stays left-aligned. None of the other properties (ClipperBounds, Scale, HorizontalSpacing, Text) change.

While I'm here, I'll drop the usings for CS.Core.GameClasses.Interface and Kraken.Core.Maths.Maths.Easings. As far as I can tell nothing in the file uses them, but the build has to confirm that. Any other file still using Middle, Centre or the mixed-case names will fail the same way, so I'll grep the project for those spellings. There's no behaviour logic to unit test. The check is that the project compiles, and ideally a visual pass to confirm the achievement list text still sits vertically centred in its rows and the score stays centred in its container.